The UI code mixes the CLR type name `Object` with the C# keyword `object` for locals, parameters and return types. We want the keyword used consistently, as the usual C# convention, so the source reads uniformly and style tooling stops flagging it. Behaviour must not change.

In the sandbox explorer handler's `PerformExecute`, the locals `parameter` (from `e.Parameter`) and `handle` (from `item.Handle`) are declared as `Object`. That is the same type as the `object` keyword, so switching to the keyword changes nothing at runtime. The `is CustomTreeView` and `is SandboxItemWrapper` checks and the top-level folder path stay exactly as they are. The point is consistency with the rest of the codebase, where declarations such as `private static object syncRoot` already use the keyword.

I am applying the same rename across the other handlers, wizards, controllers and tree items. That includes method signatures like `RunOperation`, `SetEditorData` and `OnReturn`. Because overrides bind to the same type, their signatures still match. I am leaving `String` and `Boolean` alone so the change stays narrow. No new test is needed. The thing to confirm is that everything builds and the existing command handlers behave the same.